View models call the shared API helpers (Get, Post, Delete) with parameter names that no longer match their signatures, and they import namespaces that no longer exist or are unused. The category loader in this view model has to compile against the current helper API and keep loading categories as before.

Right now the category load calls this.Get<List<RetornoCategoria>> with named arguments arg1, arg2 and ignoreValidation: true. The other view models that change alongside this one now call Get and Post with baseUrl, methodName, bodyObject and errorAction, and they no longer pass flags like retryFlurlCall or _RepetirCasoFalha. So the helper's parameter names have probably been unified, and these old names no longer bind. I'll pass the URL from SharedFunction.GetUrlApi(UrlApiBase.Produto, 2) as baseUrl and the relative path as methodName. I'll drop ignoreValidation because I can't see a matching parameter. I still need to check whether the helper's default validation behaves differently for this call.

The usings for SyraBex.Context, Events, Functions, Messages, Utils, Utils.Enum and Validation look stale, so I'll remove them. I also have to confirm that SharedFunction and UrlApiBase still resolve through the imports that remain. The comment about resetting the view before the result is checked stays as it is. A test should check that categories load from the version-2 Produto endpoint, and that a failed or empty load leaves an empty list with IsEmpty set to true.